In flat view, rebuilding the hierarchical grid without replacing its columns appends another parent-path column every time, so the trailing column gets duplicated. Flat view should always show exactly one parent-path column, because the drag-and-drop rule about the last column depends on it.

In the FlatView branch, the rebuild code turns off TreeViewShowRootLines and then always calls DataGridTreeView.AddColumn(HierarchyColumnName). Whether the other columns are rebuilt is controlled by inFullColumnUpdate, but this call ignores that flag. So a refresh that keeps the existing columns still adds another hierarchy column. That leaves duplicate trailing columns, and the "last column" that drag-and-drop refuses is no longer the only parent-path column.

The fix is to guard the AddColumn call with inFullColumnUpdate, so the extra column comes and goes together with the other columns. The root-lines setting stays unconditional because setting it again does no harm. I considered checking whether the column already exists before adding it. I prefer to tie it to the same flag, because the column's lifetime should follow the full column set. One thing still needs a look: that a full column update really clears the old columns first. A test should switch to flat view, do a non-full rebuild, and check there is still exactly one hierarchy column, placed last. It should also check that a full update recreates that column.